The attitude graph and attitude report sometimes leave out the last time step. Asking for a range that is an exact multiple of the time step should give one point per step, with both the start date and the end date included. Today the end-date point can be lost, depending on the dates and the step. For one hour in 600-second steps that should be 7 points in the graph, 7 report rows, and 8 lines in each exported CSV or Excel file. Results should not shift with rounding, and the tests should check a case where this drop happens.

In both `frmGraphAtt` and `frmReportAtt`, the time loop starts at the start Julian date and adds the step in days each pass. It keeps going while the current date is `<=` the end date (`julian_stop` in the graph, `jd_fin` in the report). Julian dates are around 2.4 million, and a step like 600/86400 of a day cannot be stored exactly. After several additions, the running date can land a tiny amount above the end date. The last comparison then fails and the final sample is dropped. Whether this happens depends on the exact start value and the step, so it looks random to the user.

One clean fix would be to work out an integer number of steps and set each date as start plus i times the step. That would change how both loops are built and how the row counter `x` is tracked in the report. The smaller change is to give the end test half a step of slack, `<= end + step/2`, in both forms. Drift of a few ulps is far smaller than half a step, so the point that should be the last one passes. The next point is a whole step further on, so it cannot slip in when the range is an exact multiple of the step. The existing comment says equal start and end dates give a single row, and that still holds, since the second point is a full step past the end.

Ranges that are not a whole multiple of the step behave differently. With the slack, a date up to half a step past the end date can now pass the test. That case still needs a look. Both loops must get the same bound so the graph and the report keep agreeing on the point count.

The current test sets its end date relative to whatever start date the form defaults to, so it does not reliably hit the rounding case. I will set fixed dates instead: 2017-01-01 00:00 to 01:00, with `updwTimeStep.SelectedIndex = 2`, which I expect is the 600-second entry. That should be confirmed against the step list. With these dates and that step, the graph series should each hold 7 points. The report grid should have 7 rows, with `Cgg.X` in column 13 of the last row, index 6. Both exports should have 8 lines of 21 fields each.

The test should fix the exact point count, because that is where the off-by-one would show. It should also check that the last row really is the end date. The other checks stay as they are: the series names, the gravity-gradient range check and the epoch restore.